Tests that check the shops in Vietnamese switch CultureInfo.CurrentUICulture to vi-VN by hand and put it back in a try/finally. The same pattern is copied across the animal, building, seed-shop, trade and level-up tests. The player's language is therefore whatever the last test or the machine left behind. A test that forgets to restore it, or fails before doing so, can break an unrelated test on a non-English machine. Every new farm should start in English unless a test asks for Vietnamese, and switching language mid-test should take one simple call.

Today each language-sensitive test saves CultureInfo.CurrentUICulture into a local named english, sets vi-VN partway through (the trade test sets it at the start), and restores it in a finally block. Farm.NewFarm clears PlayerPrefs, rebuilds the scene and runs the first frames, but it never touches the culture. Application.systemLanguage follows that culture, so any test that does not set it inherits it from the previous test or from the host machine. Also, the value saved as "english" is only English if the test started that way. On a machine set to some other language, the English assertions such as "Seed rice", "Unlocked" and "market is opened at level 3" would fail.

I want NewFarm itself to fix the language. It will take an optional vietnamese flag next to tutorial, default to English, and set the culture before clearing PlayerPrefs. I'll add two small helpers on Farm, Vietnamese() setting vi-VN and English() setting en-US. Tests that change language after setup, before Farm.Restart, can call them. With the culture reset on every NewFarm, the try/finally blocks and the System.Globalization imports in the test files are no longer needed. The trade test that started in Vietnamese becomes NewFarm(vietnamese: true), and its later plain NewFarm() call goes back to English on its own. Restart, as far as I can tell, does not reset the culture, so a Vietnamese() call made before it carries through. That is the behaviour these tests depend on.

The culture stays set after a test ends. That is acceptable only if every test begins with NewFarm. Tests that build a scene some other way still need a look. The rewritten tests should still prove both languages: English text right after NewFarm, and Vietnamese strings such as "Chuồng bò" and "Máy Xay" after a switch and a restart.